When the preview image is rotated, map tiles in the vertical direction come out spaced wrongly whenever the column count and row count differ in parity. One example is a map one column wide and two rows tall. The vertical step should shrink according to the row range, so that rotated tiles touch in both directions as intended.

The code computes a step for each axis from ViewResolution. When m_ImageAngle is non-zero, it subtracts a rotation crop from that step: rotateSize, scaled by dp, and doubled when the scan range is odd. The existing comment says openly that both axes test ScanRangeX for odd or even. So nstepY takes its factor from the column count, not the row count. With one column and two rows, the Y step is cut by twice the crop when the even row range calls for once. The fix is for nstepY to test ScanRangeY, mirroring the X line. I also need to reword the comment, which currently describes the bug as the rule.

I'm keeping the rest as it is: the dp scaling, the (int) truncation and the 1 or 2 factor. Only the axis the nstepY line reads changes. A square map, or ranges of matching parity, gives the same result as before. A test should use a rotated 1 x 2 map and check the row step against the single-map path. Separate-channel mode probably computes steps elsewhere and is worth a look to confirm the two agree.